The risk questionnaire ignores Q4 answers beyond the fourth option. If a client picks option 5, 6 or 7, nothing is recorded for Q4 and the risk-tolerance score comes out too low, which can give the wrong risk profile. Every Q4 option should count. The client tests should prove this, and the "save as" test for preferred-instrument lists should fill the name prompt in a way that does not depend on timing.

The questionnaire test answers the form, evaluates, and checks the risk-tolerance, capacity and risk-category labels (42, 30, 18) and the "P5 - medium/high risk" profile before saving. Nothing in it touches the upper Q4 options, so the gap in the Q4 mapping was never caught. Once Q4 records options 5 to 7 like Q3 does, I want a check after the existing save that selects A4_7, evaluates again, and asserts that lblRTscore reads 48. That pins the seventh option's contribution, which should be 6, at the level the user actually sees. Doing this after btnSave_Click keeps the saved-questionnaire assertions that follow unchanged, because they read the record that was already saved.

The preferred-list test currently starts a 200 ms WinForms Timer. The timer scans Application.OpenForms for a modal form with a TextBox and types "mylist" into it. That is racy and clumsy. ClickAnswering already answers dialogs, so I'd pass the text to enter as an extra argument: ClickAnswering(f, "btnSave_Click", "mylist"). The shared helper probably needs an optional parameter that fills the input box before confirming. I still need to check that it handles InputBox the same way it handles MsgBox. The assertion that GetPrefInstrList("mylist") returns the shown ISINs then shows that the name really reached the prompt.